Log output ends up in files with broken names. LogManager.WriteLog builds a file name that has ".txt", then the date, then a line of dashes and a "\r\n" appended after it. Each day's log should instead go into a plain file named like "Error 2024-01-31.txt", so logs are easy to find and open.

Right now WriteLog passes LogPath + LogFielPrefix + logFile + ".txt " + the date + a dash separator + "\r\n" to File.AppendText as the path. That looks like header text for the log entry that got concatenated into the file name. On Windows the newline makes the path invalid. On other systems it produces a strange file. Either way, nobody can find the logs by day. The fix is to build the name as prefix + logFile + " " + yyyy-MM-dd + ".txt". The timestamped line written inside the file stays as it is. I'm not adding a separator line inside the file, because the name itself now marks the day.

The test should point LogPath at a Logs folder under the test output directory and create that folder first. It should write an Error entry with a unique Guid-tagged message, find the single file that contains that message, and assert its name is "Error <today>.txt". That assert assumes LogFielPrefix is empty, which I still need to confirm. Matching on the content keeps the test robust if other log files are already in the folder.